Three things go wrong with the tray application. Restoring the main window from the tray, or re-raising it while it is minimized, can send it straight back into the tray instead of leaving it on screen. Opening the trace log in Notepad fails when the log path contains spaces. Exiting after the user has already confirmed can raise the close confirmation again. Each of these should behave as the user expects.

In ShowWindow and RestoreFromTray the code calls Show and BringToFront while the form is still minimized, and only afterwards sets WindowState to Normal. Showing a minimized form fires Resize, and OnResize sees the minimized state and hides the form to the tray again. I'll set WindowState to Normal before calling Show in both places so the resize handler never sees a minimized window. I won't add a guard flag inside OnResize, because reordering is simpler and keeps that handler's logic as it is. A test should minimize the form to the tray, restore it by both routes, and confirm it stays visible and Normal.

The log viewer passes TraceLog.LogFileName to notepad.exe unquoted, so a path with spaces gets split into several arguments. I'll wrap it in double quotes. In the exit path, Application.Exit raises Closing on open forms, and OnClosing probably asks for confirmation again even though the user has already confirmed. I'll unhook OnClosing just before calling Exit. I should still check whether other windows subscribe to Closing the same way. A test should use a log path containing spaces and confirm that exit prompts only once.